The in-game target panel shows wrong progress on levels that mix goal types. When a score or hidden-item goal comes before a collect goal, the remaining count and the check mark land on the wrong icon, or are never shown. Each collect goal's icon should always show that goal's own remaining count and its completion tick, whatever other goals the level has. Separately, the status panel stays hooked to the "add extra moves" notice after it is destroyed, so a later continue can reach a dead panel. That link should end with the panel.

Right now UIGameStatus subscribes FreshTarget to UIGameFailed.OnGameAddExtra in Start and never unsubscribes. Since the event is reached through the type name, it is probably static, so it outlives the panel. After a restart or scene change the old, destroyed component stays in the invocation list. When a player then takes extra moves, FreshTarget runs on a dead object and touches destroyed UI. The handlers also pile up across levels. The fix is the usual Unity pairing: unsubscribe in OnDestroy, which matches the Start subscription. I leave the choice of UIGameFailed over UIGameRealFailed as it is and only correct the comment.

The target refresh loop walks the status targets by index i and uses that same i to index TargetList. TargetList, though, only holds icons for the collect-style goals. Score goals, and hidden-item goals as the old comment admits, have no entry. So as soon as a goal without an icon comes earlier in the list, every later index is shifted. The bounds check only stops the out-of-range crash. Meanwhile the wrong icon gets the count and the tick, and the last collect goal may never update at all.

One option is to keep a separate running counter that only advances on collect cases. That works only while the order and the set of icon-bearing types stay in step with how TargetList is built, and it breaks quietly if either changes. Each TargetList entry already carries a Target, so I look up, for each status target, the icon whose Target equals it and use that index. A missing icon gives -1, and then the update is skipped, the same outcome the bounds check gave but now for the right reason. The list is tiny, so a lookup per target per refresh costs nothing. Level.Targets[i].Count stays indexed by i, because Level.Targets and the status targets are probably parallel. Only the icon list is the odd one out.

The lookup relies on TargetList entries getting their Target set to the same object held in the status targets when the icons are built. Equality here is probably by reference, so a copied target would never match. That setup code still needs a look. The same pattern appears in the collect, block-item and special-pair cases, so all three must change together.

A test should use a level whose first goal has no icon, such as a score goal, followed by two collect goals. It should check that each icon shows its own remaining count and that only the completed one swaps to the check mark. Another test should restart the level, fire the add-extra event, and expect no engine errors.